In the enemy counter, the `dezenas` method takes a parameter called `dezena` ("ten"), but what callers pass in is the whole enemy count, for example the stored `qtdInimigos` value. That name suggests the method expects only the tens digit, which makes the range checks and subtractions misleading to read. The parameter should be named for what it actually holds, with no change in behaviour.

Right now `dezenas` gets the full value of `PlayerPrefs.GetInt("qtdInimigos")`. It checks that value against the bands 0–9, 10–19, 20–29 and 30–39. For the matching band it calls `zerarDezena`, turns on the right `TensDigitN`, subtracts the band base to get `unidade`, and passes that to `unidades`. Because the parameter is called `dezena`, a line like `dezena - 10` reads as if a tens digit were being reduced. In fact it is the total count being reduced to its ones digit. The method name already says "tens", so the parameter should say "quantity". That is why I'm using `quantidade` and not something close to the method name.

This is a pure rename inside the method. The comparisons, the subtractions and the `unidade` field stay the same. Any count above 39 or below 0 still matches no band, as the existing comment notes, and I'm deliberately not changing that here. Callers pass the value by position, so they probably need no edits, but it's worth searching for named-argument uses of `dezena`. A quick check that counts such as 0, 9, 10, 25 and 39 still show the same digits is enough.